When the house head is asked to pick a fleet commander during combat setup, the choice callbacks keep a reference to the pooled personnel list. That list is disposed when its scope ends, but the choice usually runs later. Picking a commander then works on a recycled or emptied list, which can corrupt assignments or remove the wrong character. Choices should keep working correctly after setup finishes.

Right now each DecisionChoice built in the loop over personnelList captures personnelList directly in its lambda. The existing comment already says the problem: personnelList is pooled and disposed when the using block ends, yet AssignCharacter removes the chosen candidate from it only when the choice actually runs, which happens after the decision is presented. By then the pooled instance has probably been returned to the pool and may be reused elsewhere. The removal would then touch an unrelated list, or run after the list was cleared.

The fix is to create one plain List<Character> copy of personnelList before the loop and pass that copy to AssignCharacter in every choice lambda. I would not move the dispose, because that would change the pooling lifetime for the rest of the method, and I would not copy inside the loop either. A single shared copy keeps the current behaviour, where all choices of one decision share one list, and AssignCharacter's removal still has something valid to work on. candidate is already a per-iteration local, so capturing it is fine. I still need to check whether AssignCharacter uses the list after removal, for example for follow-up assignments, since it will now see the copy's state and not the pooled list's. The comment should be updated to describe the copy. A test should set up the decision, let the using block end and the pool recycle the list, then run a choice and check that only the chosen candidate is removed from the copy and the pooled list is untouched.